When a renewable session expires, the soft teardown path does not fully close the VPN session. It terminates the tunnel, kill switch and LAN blocking, but pending operations, single sign-on protection, the data-plane service and the protected session area are left as they were. It also does not bring back per-tenant zero-trust data access, and it leaves the hard restore to a provider "not ready" signal, which can set off a second restore for the same trusted-network event. The teardown should match a real logout while keeping State 1 and the user logged in. Zero-trust routing should come back only when the current network is not already trusted, because otherwise traffic loops and both connections stall. A failed teardown must not leave a restore pending.

Today the soft teardown does very little. It closes the wait screen through Channel.TriggerWaitClose. It calls Terminate on the callback host with the "Renewable session expiry" reason, disables accountProvider and calls ResetLanBlocking. Then it clears loginState.TenantId, persists trusted networks, clears the session, applies the logged-out state and marks the "login" provider NotReady on connectionEvaluator. The comments say this mirrors LogoutImpl, but only the tunnel, kill switch and LAN pieces come across. Whatever the regular logout pipeline does beyond those three stays active after expiry.

The fix is to make the teardown follow the full logout sequence, in order. First I abort the current operation and drain the pipeline with ExecuteFromPipeline. Then I run the pre-logout changes through SetLoginStateChanges. High-profile mode, the soft tunnel and DNS enforcement must stop before the pipeline disconnect starts. If they don't, stopping SSO protection can throw a controlled exception, for example during a system restart, and that breaks the flow. For that reason I clear the static monitor thread field on WindowsSsoProtectionMode and run the stop tasks before I build a DisconnectContext and hand it to the disconnect call with NorthHighwayService.Instance. Several helpers in that sequence have names that are unclear, so I need to confirm what each one does before I rely on the order. After the disconnect I drain the pipeline again, stop only the data-plane service, clear the protected session area through ProtectedSessionManager.ClearSessionArea and drain once more. The session still stays in user mode (State 1).

The full teardown wipes the WireGuard peer, so per-tenant ZTA data access has to be put back afterwards. I can't do that unconditionally. If the current network is already a trusted zero-trust network, restoring the routing while the tunnel is also starting loops the traffic and stalls both connections. I'm putting that decision in SoftLogoutController.ShouldRestoreZtaDataAccess, which takes the trusted-network settings, the tenant id, ztaNetworkProvider and the logger. That keeps the rule testable away from the teardown. PersistTrustedNetworks becomes RestoreTrustedNetworkState, because state 0 has to be restored at this point, not saved.

The signal at the end also changes. Marking the login provider NotReady used to depend on the silent re-login to make it ready again. Meanwhile TrustedNetworkChanged in NetworkMonitorSupport also drives the hard restore, so one trusted-network event could lead to two restore attempts. Instead I signal ready-to-serve through a gate, TrustedLogoutFlowGate.CompleteSoftTeardown, and leave the hard restore to the network monitor. I read the tenant id before ClearSessionSafe and ApplyLoggedOutState reset the login state. loginState.TenantId is already set to null earlier in this same method, though, so I still need to check what value actually reaches the gate. In the catch block I call ClearPendingRestore before rethrowing, so a partial teardown can't leave a restore pending.

The gate and the controller method are new, and the network-monitor side has to read the gate's state. Those changes go in other files. The type alias for the service settings avoids a name clash with the existing settings namespace. The conditional call on the two oddly named fields near the end needs a careful look, because its negated condition is easy to misread.

Tests should pin down a few things. ShouldRestoreZtaDataAccess returns false on a trusted zero-trust network and true otherwise. CompleteSoftTeardown is reached exactly once on success, and ClearPendingRestore is called when any step throws. The SSO monitor is stopped before the disconnect runs. A single trusted-network change after a soft teardown leads to only one hard restore.